The news config handle no longer builds against the current news config schema. Stories in the pre-release status, which the config now calls Preview instead of Beta, must still show in the news feed next to Live ones. The handle's references to the news story type must resolve to the config type without ambiguity. The filtering and first-story rules must stay as they are. The config handles also carry UI event imports they never use, and these should go.

Today `GetStories` keeps stories whose status is Live or Beta. A zero `startTime` or `endTime` counts as unbounded. The window is `now >= startTime` and `now < endTime`, so the end is exclusive. Stories with no item from `NewsFeedConfigHelper.GetItem` are dropped. `GetFirstStory` rebuilds that list when passed null, then returns the first pinned story that has an item. Failing that, it returns the first whose item has a thumbnail URL, or null.

The break probably comes from two places. The status enum in `com.torvinex.wolf.newsconfig` apparently renamed Beta to Preview, so `NewsFeedStoryStatus.Beta` no longer exists. The bare name `NewsFeedStory` is probably also ambiguous now, likely because another type with that name exists outside the config namespace. I could fix this with a using alias, or by renaming the clashing type. I'd rather not rename a type that other code depends on. Writing `com.torvinex.wolf.newsconfig.NewsFeedStory` in full in the return types, the parameter and the local variable is wordy, but it is explicit and touches nothing else. The lambdas in `Where` and `FirstOrDefault` take their type from the list and need no change. I'm also dropping the unused `UnityEngine.EventSystems` and `UnityEngine.Events` imports here, and in the sibling lang and server config handles, to keep them consistent. The summary comment still says "Live or Beta", and it is worth a look so the wording matches the new status name.

The time-window and pinned-story logic stays exactly as it is. The point is to change only the status that passes the filter, not the other rules. A test should check these cases. A Preview story inside its window is returned. A Live story whose `endTime` equals now is excluded. A zero start and end means the story is always shown. A story with no item is dropped. In `GetFirstStory`, a pinned story wins over an earlier one with a thumbnail, and null comes back when neither kind exists.